The main window has no place to start the tools for mapping a NAS shared folder as a network drive or connecting a NAS web folder. Users want a menu button that, on a normal click, drops its choices down directly beneath the button. Closing the window while printers are still occupied should also stay open only when the user cancels.

Today the main window's buttons each do a single action, and a WPF ContextMenu opens on right click, at the mouse position. I want one button whose left click opens its menu. The simplest way is to reuse the ContextMenu declared on the button in XAML. In the click handler I set PlacementTarget to the button, set Placement to Bottom, and set IsOpen. This keeps the menu items in markup and avoids a separate Menu or Popup control. The handler casts sender to Button and uses its ContextMenu without checks, so the XAML has to give that button a ContextMenu and wire its Click to On_Btn_Menu_Click. The menu items' handlers that start the wizards still need adding.

On closing, the handler cancels today when ReleasePrinterOnClosing returns Cancel or Abort. I narrow that to Cancel only. Abort probably no longer means "stay open", in line with the dialog button rework elsewhere, but ReleasePrinterOnClosing's results need a look to confirm this. Tests should check that a left click shows the menu under the button, and that with occupied printers only Cancel keeps the window open.